In the close handling of the sheet screen stack, the local variable holding the topmost add-new-row control is named `oucAddNewRowToList`. That prefix-style name is hard to read and out of step with clearer naming. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the handler looks at the last child of grdSheet, which works as a stack of screens. It casts that child with `as` to ucAddNewRowToList and stores it in `oucAddNewRowToList`. If the cast succeeds, it calls ClearResponseOnCloseClick, removes the control from grdSheet.Children, and then checks whether any children remain so the ucCanvasAppViewer underneath can be shown again. The only issue is the "o" plus type-name prefix, which reads as the type echoed back and not as a role. I'm renaming it to `addNewRowControl`, which says what the object is for.

It's a local variable, so the rename touches only its declaration, the null check, the clear call and the Remove call. Nothing outside the method refers to it. The cast, the null check, the order of clearing before removing, and the count check afterwards all stay as they are. No new test is needed beyond making sure the existing close behaviour still works: entries are discarded and the list screen reappears.